The patrol service that handles inspection schemes and patrol runs is long and repetitive. Schemes and their device lists are loaded in several slightly different ways. The per-device check results are built by hand three times. The device count on the scheme list is set by the service, so it can drift from the device list it describes. I want the service to read compactly while the same endpoints keep working: list, get, edit, toggle and execute. The scheme list should report a device count that always matches its device codes. Each check result should pass exactly when no fault text is recorded for it.

Right now `GetInspectionSchemeList` loops over the matching `PatrolScheme` rows. For each one it awaits `Load` to fill `DeviceCodes`, converts the result to `SchemeListResult`, and copies `DeviceCodes.Count` into a settable `DeviceCount`. `GetInspectionSchemeInfo` awaits the same `Load`. `ExcutePatrolJob` collects online codes, open alarms grouped into a per-device count dictionary, and out-of-range sensor values. It then walks the devices with a local `Add` helper that writes three possible `PatrolDetail` rows. Each row takes its own `ok` flag and its own content string. So the pass flag and the message are decided separately, and nothing ties them together.

I'll make `DeviceCount` on `SchemeListResult` a read-only property computed from `DeviceCodes.Count`. Then the service has nothing to set, and the list becomes a single projection. `Load` becomes synchronous and `GetInspectionSchemeInfo` wraps it in `Task.FromResult`, so both still satisfy `IPatrolService`. I could keep `Load` async and build the list with a loop or `Task.WhenAll`. But that would need awaits inside a projection, and parallel queries on one context aren't allowed anyway. The cost is that these two calls now block on the database. I accept that to keep them one line each. A missing id still fails inside `Load` on `s.ID`, just as before.

For the execution I'll add a static `Detail(device, item, fault)` helper. It sets `Result` to `string.IsNullOrEmpty(fault)` and uses the fault as `Content`. This way the pass flag follows directly from whether a fault was written. Online passes with no content, and offline records "离线". For alarms, I'll fetch the open alarms' device codes as a plain list. A device with any open alarm gets the text "{n}条未结束报警", where n counts that code in the list, and a device with none passes. The indicator text joins the out-of-range `Name:Value` pairs, so an empty join means pass. Each device yields an array with null in place of any disabled check, flattened with `SelectMany` and then filtered for nulls. One visible difference: passing rows no longer carry "在线" or "0条未结束报警" as content. Anything that shows `Content` for passing rows probably needs a look.

Some edge cases need care. A device whose type has no `DeviceIndicatorConfig` row drops out of the join, so it has no bad sensors and passes the indicator check. The alarm count matches the old grouped count because it counts the same open rows per code. `failed` still counts distinct devices with any failing detail. The log outcome now reads `record.Result`, which is defined as `failed == 0`, so the wording is unchanged. `SaveDevices` and the edit and state paths stay as they are.

The XML doc comments on the service, its execute method and `Period` go too, as part of trimming. The `Period` property itself stays.

The test should seed two devices with only one of them typed and configured. That device gets an out-of-range sensor and an open alarm. The test should add a scheme, edit it to cover both devices with all three checks on, and assert that the list's `deviceCount` and `GetSchemeDevices` both report 2. It should then execute the job and toggle the state. After that it should check the record's result, the failure count, the details and the job log, so that the derived `Result` and the fault texts are pinned down. Small `Get`/`Post` helpers keep the test short.